The DX9 interop wrappers use generic placeholder names for their locals and parameters. Every constructor takes a parameter called `obj`, whether it is a device, a texture or a surface. The out-parameters in CreateTexture and GetSurfaceLevel are also called `obj`, and the vtable lookup holds the function pointer in a variable called `a0`. This makes the code hard to read and review, because you cannot tell what a value is without tracing its type. I want these names to describe what each value is. Behaviour must not change at all.

Right now GetComMethod reads the vtable pointer at offset 0 of the COM object. It then reads slot * IntPtr.Size bytes into that vtable, stores the result in a local named `a0`, and passes it to Marshal.GetDelegateForFunctionPointer. The name `a0` says nothing about the value, yet the comment just above the read explains that this is the method slot. The value is the address of the COM method, so I'll call it `methodPointer`. The comment and the name will then agree.

The three wrapper classes, PhxDX9Direct3DDevice9Ex, PhxDX9Direct3DTexture9 and PhxDX9Direct3DSurface, each take a typed COM interface in an internal constructor. Each one names that parameter `obj` and assigns it to `comObject`. The type already tells the reader what it is, but in the constructor body `obj` and `comObject` read like two different things. I'll name the parameters `device`, `texture` and `surface` to match the interface each class wraps.

CreateTexture declares a local IDirect3DTexture9 `obj`, fills it through the delegate's out parameter, and wraps it in a new PhxDX9Direct3DTexture9. GetSurfaceLevel does the same with an IDirect3DSurface9. Naming these locals `texture` and `surface` makes each method's return path plain to read. Neither method already has anything in scope with those names: CreateTexture's parameters are width, height, levels, usage, format, pool and pSharedHandle, and GetSurfaceLevel's parameter is level. The fields are `comObject`, `createTexture`, `getSurfaceLevel` and `native`. Because C# is case-sensitive, `texture` does not clash with anything.

I'm keeping this to a rename of locals and parameters and not reaching for anything larger. I could make the wrappers store the IntPtr directly, or replace the delegate plumbing with function pointers. Both would change how the interop behaves, including reference counting around GetIUnknownForObject and Release. A readability fix should not carry that risk. The constructors are internal, and parameter names only matter to callers that use named arguments. I should still search the project for any call that passes `obj:` explicitly, since that would stop compiling. I expect there are none.

Nothing else has to change. Everything I rename is local or a parameter, so field names, method signatures, delegate types and vtable slot numbers stay exactly as they are. That covers slots 23 and 18, the ThrowExceptionForHR calls, and the ordering in which a wrapper is only built after a successful HRESULT. The comments mentioning slots and reference ownership still read correctly afterwards.

For testing, the main check is that the project compiles with no new warnings. Beyond that, any existing path that creates a texture through the device and fetches level 0 should behave as before. That means it returns a surface wrapper with a non-zero NativeInterface, and Dispose releases cleanly. If there is a test that drives the D3D9 device, running it again is enough. There is no new behaviour to pin down, only the absence of any change.